The HUD tests start checking the screen before the main scene has finished loading. The test data gives the player a travelling dragon, but the setup only waits for the main game and the quest text. Whether the dragon's button is on screen at the first check therefore depends on timing, and the test asserts that it is absent. Setup should wait until the main scene has fully settled. The HUD check should then expect the travelling dragon's button.

Right now the constructor waits for MainGame.Instance to exist and Quest.text to be non-empty, then runs two frames. The main scene still has timed requests in flight at that point, and the dragon is the last one answered. So the first screen check runs before DragonProxy.Instance.Dragon is set, and it asserts that btnDragonTraval is absent. That assertion is only true because of timing. Later, the test waits for the dragon before tapping btnCity and btnDragonTraval. The real cause is that setup returns too early. I'll extend the setup wait so it also requires DragonProxy.Instance.Dragon to be non-null, with the same 60-frame bound and a comment saying why. Every test then starts from a settled scene.

Once setup waits, the first screen dump should list btnDragonTraval as a button, so I'll assert that it is present instead of absent. The separate wait before the btnCity tap becomes redundant, and I'll drop it and shorten its comment. The rest of the test stays the same: tapping btnCity still has to reach SceneState.MAP, and tapping the dragon button still opens the dragon's window. Alongside this, StartupTests should check which timed request ids the main scene sends. The socket read should also stop logging an error when a link was closed on purpose, since tearing down a settled session closes its link. The test should pin down that the button is present from the first check.